The Save button's click handler in this dialog is named SaveButton_Click_1, a leftover-looking suffix that makes it read like a duplicate and is confusing to maintain. It should carry the plain conventional name, and the button must behave exactly as it does now.

Right now SaveButton_Click_1 sets DialogResult to OK and closes the form. The caller's ShowDialog check reads that result, and the handler does not validate the text, so an empty name still goes back to the caller. The designer-style initialization hooks it up with SaveButton.Click += SaveButton_Click_1. The "_1" suffix suggests a second handler exists, or once existed, and that makes readers hunt for a twin. I want the plain name SaveButton_Click. The empty-name behaviour is outside this rename, so I'm not touching it.

This is a pure rename. Both the method declaration and the Click subscription have to change together, or the build breaks. Before renaming I should check that no other SaveButton_Click already exists in this class, since that would collide. A quick manual check should confirm that clicking Save still closes the dialog with OK. There is no logic change for a test to pin down beyond that.